The GetHashCode overrides across the Ebx types call their FNV-style accumulator `num`. That name says nothing about what the variable holds, and it reads as leftover boilerplate. Renaming it consistently across these overrides makes the hashing code easier to read and review. Every hash value must stay exactly as it is today, because callers may rely on equal objects hashing identically.

Right now the hit-result GetHashCode starts an int at -2128831035. For each field (HitPoint, HitNormal, HitEntity, HitEcsEntity, HitEcsShapeEntity, LineCoordinate, HitSourcePart, Overlap) it multiplies the running value by 16777619 and XORs in that field's hash. It returns the result after folding in HitMaterial last. The single-field overrides in the other Ebx types use the same seed and prime with the same local `num`. Some fold the multiply directly into the return, two wrap it in `unchecked`, and one widens to long before truncating. The only real issue is naming. `num` hides the fact that the variable is the running hash. I'm renaming it to `hash` everywhere and leaving expressions, operator precedence, the `unchecked` and long casts, field order and the existing comments alone. Reordering fields or switching to HashCode.Combine would change the output, and that isn't what I want here.

Because this is a pure rename of a local, behaviour must not move at all. The existing notes still apply: HitEntity's hash must agree with its equality, and one override throws if its list is null. A test should pin down concrete hash values for a few sample instances before and after, so they come out identical. That is especially worth doing for the multi-field struct and the long-cast variant.